When a goto marker is re-added under an id that already exists, its endpoints and colour update, but the label text and value mode stay as before. The marker should show the new text and value so it doesn't display stale information.

In Add, when markerDataDict already holds the id, the code keeps the existing GameObjects, overwrites md.from and md.to, then looks up the Image and Text on md.markerRT. It never writes the incoming text and value into the MarkerData, although the doc comment says the label text is refreshed. If the later position update builds the label from md.text and md.value, which is probably the case, a re-added marker keeps showing the old label and value mode.

The fix is to assign md.text and md.value in the existing-id branch, next to from and to. I'd rather update the stored data than set txt.text directly, because the per-frame update probably rewrites the label from MarkerData and would overwrite a direct edit. I also need to update the doc comment to mention value mode. A test should add an id, re-add it with different text and value, and check that the MarkerData and the rendered label reflect the new ones.